Galaxy objects read from GRAccess cannot go through BinaryFormatter today. Serializing an object with fields fails because its fields, and the lightweight object descriptions, are not serializable. I want a full object, with its area and fields, to round-trip intact so it can be stored or passed on as a copy.

Today GalaxyField and LightGalaxyObject are plain classes with no Serializable attribute. BinaryFormatter refuses any type in the object graph that lacks it, so serializing a GalaxyObject fails as soon as the formatter reaches its Fields list. The lightweight descriptions fail for the same reason. The simplest fix is to mark both classes with System.Serializable. Their state is plain data, so ISerializable or a separate transfer type would be overkill. Private setters such as GalaxyField.Name are not a problem, because BinaryFormatter works on backing fields, not properties.

The attribute is not inherited and applies to the whole graph. I still need to check that GalaxyObject itself carries it, and that the alarm objects a GalaxyField holds, with their types, are serializable too. If any of them is not, the round trip still throws.

The test should build a tank with an Area and one analog field, serialize it to a MemoryStream, rewind the stream and deserialize it. It should then assert that Tagname, Area and the single field's Name come back unchanged.